UniTransfer's settings file Configuracoes.xml is looked up relative to the current working directory. So when the program is started from a shortcut or another folder, it saves and loads settings somewhere unexpected, or fails to find saved ones. Settings should always live beside the executable, whatever directory the program is launched from.

Form1.arquivoXML is the bare name "Configuracoes.xml". CarregaConfiguracoes ignores it and reads its own copy of that same relative name, and frmConfig_Load does the same. All of these resolve against Environment.CurrentDirectory, which need not be PastaExecutavel. I'll make arquivoXML combine Application.StartupPath with the file name. CarregaConfiguracoes and frmConfig will then use that full path too, so there is one location. It stays a public field rather than becoming a setting, because nothing suggests users need to move it.

The test base class Tela sets CurrentDirectory to a per-test Trabalho folder, and the tests have relied on that for isolation. Once the file is beside the executable, every test shares one file under Application.StartupPath. Tela therefore exposes that path as Configuracoes and deletes it in the constructor and in Dispose, so no test sees another's settings. The tests that write, check or delete the file must use that path. They should confirm that saving creates it beside the executable, and that loading reads it from there even though the working directory is elsewhere.